In UnderBunkerDlg, the routines that swap units or squadrons between the territory grid and the bunker grid, and the routines that sort bunker slots, walk their lists through local enumerators named enumerator1 and enumerator2. Those names say nothing about which grid is being iterated. In the swap routines both grids are handled one after the other in the same method, so it is easy to mix them up when reading or editing. The loops should be easier to follow: each enumerator's name should say whether it walks the territory side or the bunker side. Behaviour must not change.

Each of the two swap routines, the unit one and the squadron one, opens one enumerator over _TerInfinityGrid._rollingObjManager.RollingObjList and a second over _Bunker_InfinityGrid._rollingObjManager.RollingObjList. Each loop skips null entries, entries with _idx == -1 and entries with a null _obj, then fetches a GridItem_TerritoryUnit or a GridItem_BunkerUnit component. The two sorting routines walk _Bunker_lstGridItem with a variable also called enumerator2 and cast each entry to GridItem_BunkerUnitInfo_Ship or GridItem_BunkerUnitInfo_Squadron. Empty slots that are not eTypeOpen go into EmptyList.

The trouble is only with naming. "enumerator1" and "enumerator2" read like an order of use, not a source. In the swap methods, the territory section under region 1 and the bunker section under region 2 use near-identical loop bodies. The only real difference is the component type. If someone pasted one block into the other, the wrong numeric suffix would be easy to miss. In the sort methods, "enumerator2" stands alone, and the "2" means nothing there at all.

I will rename the territory-list enumerators to territoryEnumerator and the bunker-list ones to bunkerEnumerator. I will keep one naming rule for all four methods, so the sort routines also use bunkerEnumerator, since they iterate a bunker collection. I considered going further and switching to foreach loops. I am leaving that alone. The current pattern uses a var from GetEnumerator(), and if the collection is a List<T> that is probably a struct enumerator, chosen on purpose to avoid allocations in Unity. The territory enumerator is declared once and then used in either the if branch or the else branch, never both, so a single declaration stays correct. Pulling out a helper for the repeated null and _idx checks is also out of scope for a pure rename.

For edge cases, the variables must keep exactly their scope and their use. The territory enumerator sits inside the `if (TerritoryUnit != null)` block, or the TerritorySquadron one, and the bunker enumerator is declared after it, outside that block. The two names must not clash with any existing field or local in those methods, which still needs a quick check of the rest of the class. Every Current access has to be renamed, including those in loop bodies further down, past the null checks, or the code will not compile. That makes the compiler a good guard against a half-done rename. Nothing is reused across methods, so each method can be renamed on its own.

Nothing outside this file changes, since these are method locals. The comments about which slots are redrawn, and about aircraft kind 0 or less counting as empty, stay accurate as written. The conditions `BunkerUnit != null`, `BunkerSquadron != null && BunkerSquadron.m_iAircraftKind > 0`, and the eTypeOpen check are left exactly as they are.

No new behaviour needs testing, but the existing swap flows should be rechecked. Swapping a territory unit into an occupied bunker slot should update the matching slots in place. Swapping into an empty bunker slot should fill just that one slot. The same two cases apply for squadrons, including a bunker squadron with an aircraft kind of 0. Sorting with a mix of filled, empty and open slots should still put the empty non-open slots at the end. A clean compile plus those manual or play-mode checks confirms the rename is purely cosmetic.